A classic run is empty: no AI cars race alongside the player. When one is disposed, nothing takes its place. The player's car also spawns barely above the terrain. When the player's car is immobilized, the game mode ignores it, so the run never reacts. Classic runs should have AI opponents that keep coming, spawn the player cleanly, and handle immobilization properly.

Right now the mode builds a gxAiManager with aiCars set to 0, so the manager holds no vehicles. The onAiVehicleDisposed handler is subscribed but does nothing. The player spawn sits 1200 units past the first lower terrain segment's LeadingEdge and only 10 units above it. That is probably too close, so the car may start touching or clipping the ground. The onVehicleImmobilized override has an empty body, so whatever the base game mode does on immobilization (probably starting the game-over path) never runs.

I'll start with 4 AI cars. When one is disposed, I'll redeploy a car 2000 units ahead of the player's X at a Y of -300, using _rand.Next(9) for the kind and the shared _assets. That keeps a steady stream ahead rather than respawning near the old spot. I'll raise the spawn offset to 100 units. In onVehicleImmobilized I'll call the base implementation instead of swallowing the event. A gameplay test should drive a classic run until the car breaks. It should then check that the game ends with the Destroyed reason and that the cash is credited once.